The LogViewer project does not build. The telemetry record type Log is declared twice in the LogViewer namespace: once in the file that holds the JSON-mapped record and once in the file with the spreadsheet helpers, calendar and entry point. Extra and DayWorks appear to be declared twice as well. The project needs to compile again with a single definition of each type, while keeping every behaviour it has today. Log must still deserialize from the job's JSON files, and the Excel export must still write one header row and one row per log, with a cell for every shared column.

Right now this file declares `public class Log` with its own timestamp, lat, lon and extra fields, plus ToExcelRow, ToExcelHeader, ToDict and ToLogsDict. It also declares the Extra class, with its eleven double arrays from press to litri, and DayWorks. The same namespace has another `class Log`, marked `[JsonObject(MemberSerialization.OptIn)]`, whose comments already talk about ToDict and about the field that ScaricaLog sets from the log folder name. Two non-partial declarations of one type cannot coexist, so the build fails. The doubled Extra and DayWorks almost certainly cause the same kind of error; I should check the other files to confirm where they now live.

Deleting one Log entirely is not the right fix. The JSON side uses OptIn serialization, so the data fields have to keep their property markings; a field declared without one would be silently ignored by the deserializer, whichever part declares it. The export helpers have nothing to do with JSON, though, and they sit naturally beside the other output-side code here. So I'll make both declarations `partial class Log`. The shared members (the fields, ToExcelRow and ToDict) stay on the JSON side. This file keeps only ToExcelHeader and ToLogsDict. I'll drop `public` here because partial parts cannot disagree on accessibility, and the other part is internal. That also means I need to check that nothing outside the assembly relies on Log being public.

The Extra and DayWorks declarations in this file go away. The Info class, the position holder and MyMonthCalendar stay as they are. ToExcelRow returns the ToLogsDict values in that dictionary's enumeration order. That order only lines up with the header because both come from the FormLog.LogsDict key set, so ToExcelRow must still exist on Log after this change. I'll confirm it is present on the JSON part, or anywhere else buttonExportExcel_Click can reach it. If it isn't, I'll keep it here. ToDict has the same question, because the other part's comments refer to it.

The doc comment on the extra field matters. It says extra must be non-null before any conversion method runs, because ToExcelHeader and ToLogsDict read its arrays without a null check. When the field leaves this file, that note has to go with it. The file's header comment also needs rewriting so it only describes what remains: ToExcelHeader naming a record's own columns, one column per element of each non-null Extra array, prefixed and 1-based, and ToLogsDict filling the shared keys with the shared job name.

There are edge cases to keep in mind. A log folder without extra.json may leave extra null, and today that would throw in these helpers. Moving the code must not change that behaviour in either direction; it only has to stay the same. Culture-dependent ToString output in ToDict is also unchanged, since that method isn't being edited, only relocated. The export button in FormLog also drops its EPPlus license-context line. That belongs to the separate form change, but it touches the same export path, so I'll make sure the license setting happens somewhere before the package is created.

Tests should pin the behaviour, not the file layout. The project has to build, and Program.Main with anything other than exactly one argument should show "Errore: numero di parametri non corretto" and open no form. With one argument it should open "Dati storici lavoro". Against the demo FTP data, an exported sheet should have one header taken from the LogsDict keys and one row per log. A record with three press values and no litri should get its own cells under the press columns and empty cells under the shared litri columns. The record without extra.json should be covered too, so the null-extra path is recorded rather than assumed.